The gross profit summary test breaks when the report returns more than one row for an item-code filter, for example a subtotal or another item whose code starts with the same text. It should check only the row for the item it created, so it fails only on a real regression.

Right now the test filters SA_BusinessGrossProfitSumRpt for April by Inventory.code "A" + k. It then calls Single() on the whole result, skips the first two columns and compares quantity, income, cost and gross profit. Single() throws as soon as the report gives back more than one row. That can happen if the code filter is a prefix or contains match, or if the report adds a total line. The analysis assertion just below already handles this by picking the row whose first column equals "D2" + k.

I'll do the same here and use Single(r => r[0] == "A" + k). That still requires exactly one row for our item, but it ignores any others. Dropping the check to First() would hide duplicate rows, so I don't want that. The expected values stay the same: 2.00, 200.00, 100.00, 100.00. I assume column 0 holds the item code, as the comment listing "item, name, …" suggests.